The design-note tests build their valve symbols with a private helper that always makes exactly two symbols, tagged V1 and V2. It writes only the block reference and its ITEM# attribute, none of the component data the insert command stores on a real symbol. The design-note list tests need symbols like that too. They need their own item IDs, such as V10 beside V2 to check numeric ordering, and symbols that carry the same data a real inserted symbol does. The helper should be shareable with those tests, take the item IDs to use, and produce realistic symbols.

Today `NewSymbols(doc)` is private to `P010_ValnoNex`. It loads the add-in assembly through `Host.Load` and creates a "VALVE" block holding the ITEM# attribute definition. It then appends two references to model space, 20 units apart along X, setting each attribute's text to "V" & (i + 1). The symbols carry nothing else: no Xrecord and no "VESTHyDraw" XData. That is enough for design notes, which only need the attribute to place at. The new design-note list tests are different. They probably read component information from the symbols and sort rows by item ID. Against these bare references they would either fail or only exercise an unrealistic path.

The obvious shortcut is to copy the helper into the new test class and extend it there. I would rather keep one way of making a test symbol. So I make the function `Friend Shared` and have it take a `ParamArray` of item IDs. Callers then state exactly which IDs they want inline, for example "V10", "V2", "V3". The result array is sized from the argument count, and the loop runs over it. Each reference still sits at i * 20, and its attribute text becomes the given ID. With zero IDs the array is simply empty, so nothing breaks.

For the data itself I don't want to hand-build result buffers. `SymbolProperty` already offers `GetBufferFromString`, `AddXRecordData` and `AddXDataToEntity`, and the insert path probably uses those same routines. Each symbol gets a minimal component XML in its Xrecord: a Component element with empty InternalProperties, ModelData and DesignData. It also gets the short SymbolProperties XML, with ComponentType set to Valve, as "VESTHyDraw" XData. `AddXDataToEntity` takes the document and the app name. Whether it registers the application itself still needs a look. If it doesn't, the call fails inside the transaction. The summary describing what the symbols are moves onto the function, now that others call it.

The two existing 010 tests must now pass "V1", "V2" explicitly, which keeps them building symbols with exactly the item IDs they had before. The extra Xrecord and XData should not disturb note placement, since notes still anchor at the ITEM# attribute. Still, the edit, hide and show flow and the empty-selection case need to keep passing as a check on that. The empty-selection test in particular must still open no EditDesignNote form.

The new list tests will then lean on this helper. Symbols tagged V10, V2 and V3, with notes saved on two of them, pin down that the list orders by the numeric suffix of the item ID rather than by text. This goes together with the item-ID splitting fix in `FDesignNoteList`. A one-symbol call confirms the list command refuses to open when it should. These tests only mean something if the symbols look like inserted ones, which is why the helper must write the data.